The ContractType entity and its search class do not expose their values as public properties. The web layer therefore cannot read or set contract type fields such as name, audit columns and row version, or the search filters. These need to be readable and writable so the models bind, serialize and build their SQL the same way as the other lookup models being updated alongside them.

The search class already builds its SQL from this.EntryID_2 (using HasValue) and this.ContractTypeName_1 (with a null check) before passing them through MyCode.Utils.valNull. The entity class builds its command with an @id parameter. The values seem to live in underscore-prefixed fields such as _ContractTypeName, _EntryID and _SysRowVersion, probably declared in another partial part of the class. Without public accessors, model binding and serialization see nothing. I want to wrap those fields in properties rather than make the fields public, because this keeps the partial-class split intact and matches the accessor style I'm adding to BillType, CertificateType, ContractParty and CourierAgentAttachmentType.

The types have to match how the fields are used. EntryID is a plain int, CreatedBy and UpdatedBy are int?, CreatedOn and UpdatedOn are DateTime?, IsDeleted is bool and SysRowVersion is long. On the search side, EntryID_1 and EntryID_2 are int? because the SQL calls HasValue on them. On the entity, SysDataSP is static over _SysDataSP, as in the sibling models. On the search class I'll make it an auto-property, because it's unclear whether a _SysDataSP field exists there. That still needs a look, so I don't declare it twice. A test should set ContractTypeName_1 with EntryID_2 left null and check that the generated SQL includes @ContractTypeName_1 and leaves out @EntryID_2. It should also round-trip an entity through the serializer.